The scene our tests boot doesn't match the real game. Menu pages are in the wrong order, and the nav bar starts at the wrong end instead of on the main page. The ship list isn't ordered like the game's, with the premium ships first and the free default ship third. The ships list never scrolls or centres. Tapping a ship does nothing. There is no buy button. The like/follow unlock overlays can't be pressed. So we can't write real tests for selecting, buying and unlocking ships. I want the built scene to behave like the game's menu and ships page.

The builder makes the menu pages in the order Stats, Settings, Main, Ships, Trails, and the nav bar's button names follow that order. The Scrollbar keeps its default value, so the menu opens on the first page rather than on Main. The game scrolls the other way: trails and ships sit at the low end and settings at the high end. A test that presses ShipsButton and checks where the bar lands, or that the menu ship flies out on pages 0 and 1, would fail. I'll create the pages in the order Trails, Ships, Main, Stats, Settings and reorder pageNames to match. With numberOfSteps at 4, main is step 2 of 4, so the bar should start at 0.5. Ships then sits at 0.25 and Settings at 1.

The ship groups are also ordered unlike the game's. Premium is the last group, and SlipTests has to lock the first ship by hand to imitate the game's list, where a premium ship comes first. The cleaner fix is to build the list the way the game does. The premium pair goes first, then a "common" group starting with Dart, so the flat list index of Dart is 2. The game manager should say so through defaultUnlockedCharacterIndex = 2, and premiumGroupId moves from 4 to 0. firstShipsUnlockOrder still points at shipGroups[1], which becomes the common group that holds the first two gem ships, Arrow and Comet, in order. I'm splitting the old classic group into common, rare and epic. That gives the group-name display more than one colour to show, and Arrow ends up at list index 5, which tests can tap. Once this lands, the manual lock in SlipTests.ShipsUnlockAndCount goes away, because the free default is now really the only unlocked ship.

The ships page ScrollRect has a viewport but no content. Nothing lays the slots out or sizes them, and the CharacterSelectionManager never hears the list move. I'll set scroll.content and add a VerticalLayoutGroup and ContentSizeFitter on the content, so each slot's LayoutElement minHeight gives real positions. I'll also route onValueChanged to csm.onMoved. The trails page has the same missing content reference, so I'll set it there too. The Tap button on each slot only carries a TapOnCharacter component and nothing calls it. Wiring onClick to selectCharacter lets a test tap the slot with a matching index.

The page has no buy button either. I'll add one under Ships that calls GameMenu.instance.buyCharacter. It carries a price text kept up to date and a component that hides it once nothing buyable is left. Its path becomes Canvas/Menu/Pages/Ships/Buy, which tests will look up.

The like/follow unlock overlays add a Button before the unlock component, and the button isn't connected to anything. I'll add the component first and set its anims field to an empty DOTweenAnimation array, so a null field probably won't trip it. Then I'll hook the button's onClick to the component's OnMouseUp through the reflection helper, since that is the handler the component reacts to.

Edge cases: the group that contains the default ship must come after exactly two ships, or index 2 points somewhere else. Premium ships must stay locked, so random selection only picks unlocked ones. Tests should pin down several things. The bar starts at 0.5 and moves to 0.25 on Ships and 1 on Settings. A tapped ship is centred at getVerticalPosition for its index, stays selected, is flown from the main page on, and survives a reboot from the save. Buy with too few gems opens the get-more-gems screen; with enough gems it charges the shown price, selects the new ship and shows the next price, and it hides once everything buyable is owned.